Upgrading a room does not play through in the hotel view. The room structure prefabs (room_structure1 to room_structure5) carry no upgrade effect that the game can drive, so nothing signals when the old structure's animation ends or when the new one's does. The upgrade flow probably stalls or skips its hand-over. Each structure should carry the upgrade effect. Its old-structure animation should hand over to the new-structure animation when it ends, and the upgrade should complete when the second one ends. This has to hold for every copy of the prefabs and stay correct however often the scene is built.

This file already dresses Animators with `AnimationClipEvent` through `Clip`. After `Scenes.ClipLength` seconds of play, `AnimationClipEvent` jumps the current state to its end and calls a named method on the receiver, or on every component of the animator's object. That covers the roof builds and the room unlock effect, where one animator has one clip and one end event. The room structures' upgrade effect is different. A single animator plays two states in turn, the old structure's and then the new one's, and each end fires a different method: `HandlePrevAnimatorCompleted`, then `HandleNextAnimatorCompleted`. Today `AnimationClipEvent` ignores which state is playing. Two of them on one animator would both count the same clip and both fire at its end.

So I'm giving `AnimationClipEvent` an optional `state` name. When it is set, the component only counts while the current state's short name hash equals `Animator.StringToHash(state)`. Otherwise it resets its timer just as it does when the animator is off or the clip is already past its end. When `state` is null, nothing changes for the existing users. The local that holds the `AnimatorStateInfo` is currently called `state`, which would shadow the new field, so I'm renaming it to `info`. `Clip` gets a matching `state` parameter that defaults to null. `Clip` also needs to add a fresh component each time rather than go through `Add<AnimationClipEvent>`. `Add` probably hands back an existing component if there is one, and then the second clip would overwrite the first instead of sitting beside it. That needs a look, but calling `AddComponent` directly is right either way.

I could instead build one component that knows both methods and picks by state. Keeping one clip per state reuses the same end-of-clip logic and keeps `Clip` general, so I prefer the field.

For each of the five structures taken from the `RoomPieceRefs` prefab set, I add a `RoomUpgradeFXController` and an Animator. The Animator starts disabled, like the unlock effect's, until the effect starts. Then I attach the two clips, "room_upgrade_source" and "room_upgrade_target". These changes live on the prefab templates, so the builder must not stack them again on a later build. An existing `AnimationClipEvent` on the structure means the structure is already done, and I skip it. I also skip a structure that is missing, or where adding the controller by name returns null because the type isn't there. A second edge case is the hand-over frame. Before the source clip fires its method, it jumps its state to normalized time 1. The source component then stops counting because the clip is at its end, and later because the state no longer matches. The target component starts counting only once the controller has played the target state. A leftover timer could fire an end event early, so each component must reset its timer whenever its state isn't current.

A test should run a room upgrade and check three things. `HandlePrevAnimatorCompleted` fires exactly once, when the source clip ends. `HandleNextAnimatorCompleted` fires exactly once, after the target clip plays. The upgrade completes. Rebuilding the hotel scene must leave each structure with exactly two `AnimationClipEvent`s, and the roof and unlock effects must still complete as before.